When goods attribute values are saved, the update text built from the property values can come out wrong on machines whose regional settings use something other than a dot as the decimal separator. A value like 12.5 may be written as "12,5", which clashes with the comma that separates assignments and breaks or corrupts the update. Numeric attribute values should always be written with a dot separator, whatever the server or user culture.

The builder appends fragments of the form " propName = value," to sbqrGoodAtt. For plain numeric properties, one branch subtracts the DevideValue from the Value and another writes the DevideValue alone. Both turn a decimal into text with the thread's current culture. In the subtraction branch this happens implicitly, because the decimal is concatenated with "," before Convert.ToString runs. Under a culture with a comma (or other) decimal separator, the text no longer matches what the SQL expects, and the extra comma ends up inside the list of assignments. Empty strings still map to 0 as before.

I'll format both decimals explicitly with CultureInfo.InvariantCulture, and I'll move the "," outside the conversion so the decimal is formatted alone. The same problem exists in the other spot that writes Newval into ToQuery for the default case, so that gets the same treatment. I need to make sure System.Globalization is imported here. The Convert.ToDecimal calls still parse the incoming strings using the current culture. That is a separate question about how the values arrive and still needs a look. A test should set the current culture to one with a comma decimal separator, build the update for a fractional value in both branches, and check that the output reads "12.5," and not "12,5,".